The response classes in the DAD driver (DADResponse(Of T), ECUData and ModePIDResponse) still implement the PELSARA.Lordanor interfaces and expose PELSARA.Lordanor.CommunicationResult. The rest of the driver, including the WEPIDAD class and the self-test service record, is moving to the SGS.Testcom contract. These classes need to move with it. Otherwise the driver does not build against the new contract, and the host cannot receive the responses through the SGS.Testcom IDADResponse, IECUData and IModePIDResponse interfaces. Their behaviour should stay the same. Only the contract they satisfy changes.

Right now DADResponse(Of T) implements PELSARA.Lordanor.IDADResponse(Of T). It keeps a CommunicationResult and a Data value of type T, with a public read-only getter for each, and a Friend CommResultSet lets code inside the assembly write the result. ECUData implements PELSARA.Lordanor.IECUData and exposes Address, Data, Mode and PID. Its getters return the stored arrays themselves. ModePIDResponse implements PELSARA.Lordanor.IModePIDResponse. It holds an array of IECUData and a CommunicationResult, and has Friend CommResultSet and DataSet setters. Every contract type name in these classes is fully qualified to PELSARA.Lordanor.

The WEPIDAD partial classes now implement SGS.Testcom.IDAD. Their methods return SGS.Testcom.IModePIDResponse and SGS.Testcom.CommunicationResult, and they build these response objects directly, for example New ModePIDResponse With {.CommResultSet = ...}. If the response classes stay on the old contract, they no longer satisfy the return types WEPIDAD declares, and the Implements clauses here point at interfaces the driver is dropping. The problem is only which contract these classes are bound to. Their logic is fine.

So in this file I retarget every Implements clause, property type, setter parameter and backing field from PELSARA.Lordanor to SGS.Testcom. I keep the fully qualified names and do not add an Imports. That matches the existing style in this file, and while both assemblies may still be referenced it avoids any ambiguity between two types called CommunicationResult or IECUData. I also considered leaving these classes alone and wrapping them in adapters that implement the new interfaces. That would mean a second set of types, and every place in WEPIDAD that sets CommResultSet would have to convert. Moving the classes directly is simpler, and the public surface stays the same apart from the namespace.

This file only refers to CommunicationResult as a type and never names its members. The member renames elsewhere (Pass becoming Success, InvalidDADCommand becoming NoSupportedModes, CommFailNoResponse becoming DADError) therefore do not touch it. The thing to check is member shape. This only compiles if SGS.Testcom.IDADResponse(Of T) still declares CommResult and Data, IECUData still declares Address, Data, Mode and PID with the same types, and IModePIDResponse still declares Data as an IECUData array plus CommResult. An unset CommResult now defaults to whichever SGS.Testcom member has the underlying value zero. That may not be the same meaning as before, so I need to confirm what that member is.

Around this file, the WEPIDAD partials, SelfTestServiceRecord and the handlers that set CommResultSet all have to move to SGS.Testcom and to the renamed enum members, and the project reference needs switching. DADServiceReferences has its own ModePIDResponse and DADResponseOfstring types that also carry CommResultSet. Those probably come from the service contract and need a look to confirm they now carry the SGS.Testcom enum.

A test should first confirm that everything compiles. Then it should cast a new DADResponse(Of Integer), an ECUData and a ModePIDResponse to their SGS.Testcom interfaces. It should check that a CommResultSet value comes back unchanged through CommResult, and that DataSet on ModePIDResponse round-trips through Data. It should also pin down current behaviour that consumers may rely on: Data on DADResponse holds the default of T until it is assigned, and ECUData returns the same array reference it stores.